The environment-variable helpers are named bol_GetSystemEnvironmentVariable and bol_GetUserEnvironmentVariable, but they return strings, not booleans. In this codebase the bol_ prefix marks methods that return bool, so the names mislead callers. They should be renamed str_GetSystemEnvironmentVariable and str_GetUserEnvironmentVariable, with every caller updated. While in this file, small redundancies in the short-URL resolver and the array-splitting helper should be tidied up without changing behaviour.

The two public helpers and the private bol_GetEnvironmentVariable they delegate to all return string. They read a variable for EnvironmentVariableTarget.Machine or EnvironmentVariableTarget.User. The prefix elsewhere reflects the return type, for example bol_GetToURL_FromShortUrl returns bool. So I am renaming all three to the str_ prefix and keeping their signatures and bodies as they are. This is a breaking rename of public methods, so callers have to change too. IsEnvironmentVariableReady in the ValdaLor code calls the system variant for "SWPENV", and I still need to search the whole solution for any other uses of either public name.

In bol_GetToURL_FromShortUrl, the method copies r_str_ShortUrl into a local str_ShortUrl only to pass it to WebRequest.Create. I am dropping the copy and using the ref parameter directly. Before I do, I need to check the rest of the method body. If str_ShortUrl is read anywhere else, or if r_str_ShortUrl is reassigned before such a read, removing the copy would fail to compile or change which value is used. Only the Create call should depend on it.

In the chunking helper, GetRange gets an (int) cast on Branch for the count. But i * Branch is already passed as the start index without a cast, so Branch is probably already int and the cast does nothing. Removing it should not change the result, including the short last chunk taken from rest. A test should cover the comment's own case, 10 items split with Branch 3, where the last chunk is GetRange(9, 1). It should also check that the renamed helpers still return the same values for a Machine and a User variable.